When a character lands while the special barrage or skill override is driving the model, or while wall-running, the accumulated air timer is never cleared. The next normal frame then treats the character as having been airborne a long time, which causes wrong landing or airborne behaviour. The timer should reset on landing in those states too.

In the update, after the death check, the character takes an early return when skillOverride is set or the NejiBody barrage is active. Here it only syncs oldJumps with m.jumpCount. It takes another early return when WallRun reports Running, and then only calls WallPose. Resetting airMin on landing probably happens further down in the normal path, so any landing during these states leaves airMin holding stale air time. When control comes back, that leftover value probably leads to a delayed landing or a spurious long-fall reaction.

The fix I'm going with is to clear airMin when landed is true on both early-return paths, keeping those returns in place. I'm not moving the reset above the checks because that could change how the ground path uses airMin, and I want to leave it untouched. The companion file has the same branches, using motion.Jumps and wall.ViewRunning, so it needs the same change. A test should put the character in a barrage that ends on the ground and check that airMin is zero afterwards. A second test should do the same for wall-running, and should check that jump counting still holds.